In the equipment data loader, the per-level upgrade material parsing uses vague local names (a "temp" array and value) that hide what they hold: the amount of each material needed. Rename them so that the code reads clearly, with no change in behaviour.

In the loop that builds each entry of item.upgradeMaterialList, the material string for level j is split into a string array called tempArray. Each element is parsed with Fun.GetInt into an int called temp. Only positive values add a "[id:amount]" piece, paired with matIdArray[k]. Both names describe a material amount, yet "temp" says nothing about that, and the comments already explain "amounts". I'll rename them to amountArray and amount, and update the comment that warns the array must have at least as many entries as matIdArray. This matches the other naming cleanups going on alongside, such as pCount and targetCount.

This is a pure rename. The split, the k loop bound, the amount>0 filter and the string format stay as they are. That includes the existing risk of an index error when amountArray is shorter, which is out of scope here. A test should confirm the output is unchanged, for example ids 101,102 with amounts 5,0 still give "[101:5]".